The validators report errors with an inconsistent mix of error-type and field-type values. A missing value shows up as Null in one place and IsNull in another, and the same kind of problem is tagged Reference in one validator and All in another. Consumers that map errors to messages or form fields cannot handle them uniformly. Every validator, including the notification-recipient one, should report errors with the same agreed vocabulary.

This validator checks a notification-recipient item. It flags an error when neither DestEmployeeId nor DestGroupId is set and another when both are set. It also flags an error when no email or text flag is on and both event arrays are empty or null. The errors currently use ValidationErrorTypes.Null or ValidationErrorTypes.Invalid together with FieldTypes.Reference or FieldTypes.All. Other validators express the same ideas with IsNull, OutsideValidRange, Invalid, or FieldTypes.Invalid. That is why the codes cannot be interpreted consistently.

I am moving everything onto a smaller shared set. "Must be provided" becomes FieldCannotBeBlank, and a bad combination stays Invalid. An error that is not tied to one concrete property becomes FieldTypes.GeneralMember. Neither destination is a single field, and neither is the set of status flags, so GeneralMember is a better fit than inventing a specific field. The conditions stay exactly as they are, and only the codes change. The enum definitions and all other validators have to change alongside this. Any UI or client code that switches on the old values still needs a look. A test should assert, for each of the three conditions, the exact error type and field type it now produces, plus the GUIStrings.Status message on the third.